Equality on the vSphere model JSON wrappers ignores letter case, but their hash codes are case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should respect case so that it agrees with hashing.

Today Equals serializes the other side with input.ToJson() and compares that text to this._jsonString with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two texts that differ only in letter case are Equal but can hash differently, which breaks the Equals/GetHashCode contract. It also means values such as "SUCCESS" and "success", or passwords that differ only in case, are treated as the same object. One fix would be to make the hash ignore case too. But case in JSON values is meaningful, so I'd rather switch the comparison to StringComparison.Ordinal and leave the hash as it is.

Whitespace and key-order sensitivity stay the same, and the explanatory comments need updating to drop the case wording. The same pattern appears in several wrapper classes, and all of them need the same edit. A null _jsonString probably still throws in GetHashCode, which I'm not addressing here. Tests should check that case-differing texts are unequal, that identical texts are equal with matching hashes, and that a null input returns false.